Every game test today builds its own isolated world and wipes it when it ends: the engine is reset and its temporary folder is deleted. Tests that want to play a real game the way a player does, one game after another in a single running program sharing one player folder, cannot run that way. Those tests need a base class that lets the engine state and the folder outlive each test.

GameTest's existing constructor picks its own Root, sets UNITY_STUB_ROOT, seeds Random and subscribes to Engine.Logged. Dispose unsubscribes, calls Engine.Reset() and deletes Root. That fits tests that boot a fake desktop from scratch. The new game-start tests instead share one program per xunit collection, and each one continues from the scene the previous test left. If Dispose resets the engine, it tears down the scene table and statics. Deleting Root would also lose the player's preferences and saves. So I am adding a second constructor that takes a shared root, probably GameProgram.Folder, and records a readonly flag. Dispose then only unsubscribes the log handler and returns early, and the collection fixture does the final reset and folder deletion.

I still reseed Random and set the environment variable in that constructor. I considered a virtual hook for Dispose, but the flag is smaller and the constructor argument already says what the test is. A test should check that Exceptions collects only this test's log, and that a second game starts cleanly from the first one's leftover state.